Booster scripts such as RollersBooster reach the game's managers through the long generic form, CasualUtilities.Singleton<GameManager>.Instance or Singleton<SoundManager>.Instance. Other scripts spell this differently, which makes the code noisy and uneven. All manager access should use the short GameManager.Instance, SoundManager.Instance and QuestionManager.Instance form, with no change in behaviour.

In RollersBooster, ActivateBooster saves the player's MovementRange into m_baseMvmtRange and then overrides it. It also subscribes to the question and move events and plays the "boosters" sound. The unequip path later puts the saved range back. Each of these except the event subscriptions reaches its manager through CasualUtilities.Singleton<T>.Instance. Nothing here is broken; the long form is just verbose, and other files use a bare Singleton<T> spelling that relies on a using directive. I want one short spelling everywhere: GameManager.Instance and SoundManager.Instance. I am not adding local caching or injected references, because those would change when the lookup happens and mean more work for a purely cosmetic change.

Calling Instance through the derived class works only if each manager inherits from Singleton<T>, the way MapGenerator does. I still need to confirm that for GameManager, SoundManager and QuestionManager. The same swap applies across SelectThemeBooster, CheatBooster, CampusMapBooster, ExcuseScript, PlayerAvatar and MapGenerator. A check should show that the rollers still save and restore MovementRange and still play the sound exactly as before.